The IP validation in the device connection dialog is hard to read. It sits in two places, the LAN branch in one path and the matching check further down. The flag that records an IP part failing to parse as a byte is called bKeepChecking. That name suggests the opposite of what it means, because when it is true the validation stops and an invalid-IP error is shown. A comment in the defaults reset also refers to VOLUME_LOW where the code now uses ModemVolume.Low. Rename and reword these so the names match what they mean. Behaviour must not change.

In both IP checks the code splits mtxIP.Text on dots and tries each part in a try block. On the first part that throws, it sets bKeepChecking to true and breaks. Then, if the flag is true, it shows the message_invalid_ip_address message and sets bInputDataValid to false. So a true flag means the IP is invalid and checking ends. The name says "keep going", which is backwards. The comment above the first block even has to explain that the flag means a parse failure. A reader skimming the later clash comparison could easily misread the branch.

I'm renaming the local to bInvalidIP in both places and updating the comment so it names the new flag. I'm keeping the boolean's polarity as it is, true meaning failure. I'm not flipping it into something like bValidIP, because that would mean inverting the initial value, the assignment in the catch and the condition all at once, twice over. A pure rename can't alter control flow, and that is the point here. The sibling form is getting the same kind of cleanup: its bError, which is true while input is valid, becomes bInputDataValid. This file already uses bInputDataValid for that role, so the names now line up across both forms.

While I'm in the file I'm fixing the comment next to trkSpeakerVolume.Value = 1 in the defaults reset. It should say the value maps to ModemVolume.Low when saved. I should still confirm that the save path really maps 1 to that member. Only the comment text changes, not the value.

Edge cases stay exactly as they are: empty parts, values above 255, and non-numeric text all still land in the catch. Since the flag is scoped to each block, the two renames don't collide. I should grep for any remaining bKeepChecking in this file. A test should pin down that an out-of-range octet such as 256, or a non-numeric part, still shows the invalid-IP error and leaves bInputDataValid false. It should also check that a well-formed IP still reaches the clash comparison in both paths.